Skill camera sequences break on devices whose system locale uses a comma as the decimal separator, as German, French or Russian locales do. The camera XML stores step times and camera and aim positions with dots, for example "1.5" or "0.5,2.0,-3.0". On those devices the values either throw while the data loads or come back wrong, so the camera jumps or the skill fails to play. The same data should load the same way on every device, whatever the user's regional settings. The same problem affects float values read in boss skill data, save data and weapon stats.

In `SkillCameraData`, each camera step is read from an XML element. For the NomoveJustWait, PosCameraMove, PosAimMove and PosBothMove step types, the code reads the "Time" attribute into `fStepTime`. Where the step type needs positions, it reads "PosCamera" and/or "PosAim", splits each on ',' and builds a `Vector3` from three `float.Parse` calls. The aim-change branch and `CameraChange` do the same for their single position. Every one of these calls uses the single-argument `float.Parse`, which follows the current thread culture.

That culture is the cause. The data is written with '.' as the decimal point. Under a culture whose decimal separator is ',', a value like "1.5" is not read as one and a half. Depending on the culture's group separator it either throws a FormatException or is misread, for example as 15. Either result breaks the camera. The component separator inside a vector is a plain ',' handled by `Split`, not by the parser, so the per-component strings stay intact. The culture only matters inside `float.Parse`.

I see two ways to fix it. One is to set the thread's culture to invariant once at startup. That is global and could change formatting the game wants localized elsewhere. It also depends on the call running before any data loads and on the thread the load happens on. The other is to pass `CultureInfo.InvariantCulture` explicitly at each parse site. I'll take the explicit route. It keeps the behaviour local to data parsing, and it matches what the related data loaders need: the boss-skill readers, the save-version read in `ParentBLL`, and the weapon stats in `AttackManager` and `PlayerManager` get the same treatment. In this file I'll add `using System.Globalization` so the calls stay readable. In places where only one or two calls change, the fully qualified name is fine.

On edge cases: strings that already parse under the invariant culture keep their meaning, so existing data isn't reinterpreted on machines that were already working. Negative numbers and leading whitespace are handled by the default float number styles under invariant culture as before. A value with a space after a comma, like "1, 2, 3", splits into components with leading spaces, which the default styles tolerate. Missing attributes still give an empty string and still throw, as they do today; that is out of scope. Integer parses of enum values are left alone. Digits-only strings aren't affected by decimal separators, though a stricter sweep might give them the same treatment later.

Beyond this file, I should grep the project for any remaining single-argument `float.Parse` or `double.Parse` on data read from files or tables. Any such call left behind will fail the same way on a comma-locale device. `ToString()` calls that write floats back into saves or data probably also need invariant formatting to round-trip, and those still need a look.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE" and load a camera XML containing fractional times and negative vector components. It should then assert that `fStepTime`, `posCamera` and `posAim` equal the expected values exactly. The same test under "en-US" should produce identical results, which pins down that locale no longer affects the loaded data.